The loop in the LinkLabel URL-linking code in JaldeNia.UI calls its variables `sourceSurl` and `surl`. The name looks like a typo or an unexplained abbreviation, and it makes the loop hard to follow for anyone who reads or reviews it. One comment even says "the end of the surl". I want the loop variables and that comment to use plain names that say what the values are: the base URL as supplied, and the trimmed base URL being searched for. Behaviour must not change at all. This is a readability cleanup only.

The method loops over `baseUrls` and binds each entry to `sourceSurl`. It skips null entries and entries shorter than 2 characters, then copies the entry into `surl` and drops one trailing slash so the compiled `pathRegEx` can match a path that starts with that slash. It then searches the text with `text.IndexOf( surl, index )`. For each hit it builds `fullUrl`: the base as-is if it already starts with `HttpScheme` or `HttpsScheme`, otherwise `protocol + "://"` plus the base. The highlight length and the next search index both come from `surl.Length`, and the matched path is appended only when it starts exactly at the end of the base and is non-empty. The logic is fine. The problem is the name: "surl" reads like a misspelling or an unclear abbreviation, and the comment "end of the surl" makes that worse.

I'll rename `sourceSurl` to `sourceUrl` and `surl` to `baseUrl`. This keeps the existing split between the untouched input and the trimmed working copy. That split matters because the trim reassigns the variable, and a foreach iteration variable can't be reassigned in C#. I considered collapsing the two into one name, but that doesn't compile, so two names stay. `baseUrl` fits the collection name `baseUrls` and the existing comments, which already say "base URL". I'll also change the comment to "Move the index to the end of the base URL."

Every use has to move together. That covers the null and length guards, the trailing-slash check and `Remove`, the `IndexOf` call, the regex start offset, the scheme checks and the `fullUrl` concatenation, the `length` initialiser, the index advance, and the path condition. Any missed occurrence is a compile error, so the build itself confirms completeness. The rename stays inside the method, so nothing outside it is affected.

No behaviour changes, so the tests don't need new cases. The existing linking tests should pass untouched. If coverage is thin, a few cases would guard against anything drifting during the edit. A base with a trailing slash followed by a path should link the path. A base without a scheme should get `protocol` prepended. Null and one-character entries should be skipped. The same base appearing twice in the text should produce two links, not overlapping ones.